Three data problems need fixing. On a device whose culture writes a decimal comma, such as German, the bullet angle table does not read correctly. With no saved settings, the language ends up as an empty string instead of the default CN. A table text containing a quote or a backslash, or a long numeric id, may not come through unchanged. The data tests should pin down the correct behaviour for all three cases.

`BulletAngleType` splits the angle string and calls `float.Parse` with the current culture. Under a culture like de-DE, a part such as "1.5" is read with the wrong decimal separator, so the angle is wrong or the parse throws. The table always writes a dot, so I'll parse with `InvariantCulture` rather than rewrite separators by hand. To test it, `SwitchDataReadsBothBulletTablesWithTheirAngles` builds the `SwitchData` under de-DE and restores the old culture in a `finally`. Only the construction runs under the foreign culture, so the culture can't leak into other tests even if reading throws. The existing angle assertions then check the values.

When nothing is saved, `DataManager` sets `Config.languageStr` to `string.Empty` instead of leaving the default CN. I'll set it to "CN" there. The language test currently asserts the empty string, so it has to expect "CN" instead.

For `CvsData`, I want one row with the id 123456789 and the text `Say "hi" \o/`, parsed through `Parse<BallBodyData>`. The test should assert that the id is exactly 123456789 and the `enname` matches character for character. My guess is the conversion goes through `ToJason`, where an unescaped quote or backslash would corrupt the JSON. A number passing through a float would also lose digits at nine figures. Both are suspicions, and the parser still needs a look to confirm which path is at fault. The existing `ToJason` assertion stays as a check that plain rows are unchanged.